When a worksheet's comments are deleted or moved to another sheet, the locally cached comments are picked by checking whether their address contains the sheet name. As a result, deleting or renaming a sheet such as "Sheet1" also affects the comments of "Sheet10" or "Summary Sheet1". Only comments that belong to exactly that sheet should be touched, matching what the server does.

In the delete path, after the `Comments/DeleteCommentsFromWorksheet` server call, the code removes cached items from `CommentsController.LoadedLibraries[taxPeriodId].commentItems` whenever `MetaAddress.Contains(sheetName)`. The existing comment admits that this is a substring match. The relink path selects comments the same way with `fromSheetName` and then sets their `GroupName` to `toSheetName`. A substring test on the address catches any sheet whose name contains the target name. It could probably also catch an address that contains the name for some other reason. So the local cache drifts from the server, which deletes only the exact sheet.

Each item already carries `GroupName`, and relinking writes exactly that field. An exact equality on `GroupName` is therefore the natural key, and it stays consistent after renames. I avoid a tighter parse of `MetaAddress`, such as a prefix plus separator, because that depends on an address format I would have to check first. Whether sheet-name comparison on the server ignores case still needs a look. Plain `==` is case-sensitive, so cached items that differ from the server's sheet name only in letter case would no longer be removed or relinked. I am keeping the existing error behaviour: deletion swallows failures and returns false, and relinking has no `ContainsKey` guard and rethrows. Tests should use sheets "Sheet1" and "Sheet10". Deleting or relinking "Sheet1" must leave the "Sheet10" comments untouched, and after a rename a second relink must find the comments under the new name.